BmDataProviderNames only has settable dynamic properties with no values, so code that compares a provider name against them gets null and never matches. It should carry the real names of the built-in data providers, as the metadata's DataProvider attributes spell them, so provider lookups work.

Today each member of BmDataProviderNames (Database, CsvStream, CsvStreamOnlyData, CsvStreamRz, BuiltInBusinessData, BuiltInPlugin) is a static dynamic auto-property. Nothing ever assigns one, so every member is null, and a comparison against a DataProvider attribute from the metadata can never be true. Making them settable also invites a caller to overwrite a name at runtime. I'm turning them into const strings whose values match the member names. A const can then be used in switch cases and attribute arguments, and the type is plain string. An enum would not work, because the metadata holds text. Static readonly fields would also hold the values, but they cannot be used where a compile-time constant is required.

One edge case: with dynamic gone, callers that relied on late binding now get compile-time checks. Usages probably need a look for places that assigned these members or compared them with something other than a string. I still need to confirm whether the metadata compares case-sensitively. A test should check each constant against the exact attribute spelling in the metadata.